Calls that log album adds and deletes to the alteration list pass bare numbers (1 for add, -1 for delete) as the operation type. The same literals are scattered across the other data-access classes. Readers have to guess what they mean, and they can silently drift from the values the sync code expects. Each call should state its operation type by name.

Right now the photo album data access calls DA_AlterLst().Insert("T_PhotoAlbum", AlbumGuid, 1) after an insert. After a delete it calls the same with -1, and then it removes the album's photos. The same pattern repeats in the codes, collect, file, big-events, job-user and other classes. There, Update methods also pass 1. The third argument is an int, so nothing ties those literals to a meaning.

I will cast the shared enumOpType values from Family.Base.Common instead: enumOpType.Add for the insert and enumOpType.Del for the delete. I am not changing Insert's signature to take the enum, because that would touch every caller and the alteration-list storage at once. The cast keeps the stored int unchanged, assuming Add is 1 and Del is -1. I still need to check that. Any file that lacks the using for Family.Base.Common has to get it. A test should confirm that the alteration rows written for an album add and an album delete hold the same values as before.